PaymentProxy reads the GDS_iap_random rows in several methods, and each one repeats the same null-guarded lookup of GDSManager's table with a fallback to an empty list for when the tables have not loaded yet. The duplication makes the methods noisier than they need to be, and it is easy for a new method to forget the guard and fail before the tables load. I want one shared way to get these rows, with behaviour unchanged, including the empty result before loading.

Right now SeedIapList, isIapSavingNotExisting and getAdvanceIDFromGDS each open with the same line. It takes GDSManager.Instance.iapRandomGDS and falls back to a fresh empty list when that is null. The methods then use it in different ways. SeedIapList keeps it in a local and calls Find for each server pack. isIapSavingNotExisting runs All over the product IDs' PlayerPrefs entries. getAdvanceIDFromGDS looks for the ADVANCE row that matches a store product. Nothing is wrong with the logic. The issue is that the null guard is written out each time, and any new reader of this table has to remember it.

I'll add a private static read-only property, Rows, that holds that expression once, with a summary noting the list is empty before the tables load. I'm making it a property rather than caching the list in a field. The GDS table can be null at construction time and can be replaced later, so a cached value would go stale or keep the empty fallback forever. Re-reading GDSManager on each access keeps today's semantics exactly. It is static because it depends on no proxy state. In SeedIapList I keep the local so the loop doesn't re-read the property per pack. The other two methods can call Rows inline.

Before loading, the edge case is unchanged. All over an empty list is true, so isIapSavingNotExisting still reports no saved purchase, and getAdvanceIDFromGDS still returns 0. A test should cover both states: with iapRandomGDS null, the methods should return true and 0, and SeedIapList should build an empty pack list. With a populated table, an ADVANCE row's iap_id should come back for its prefab product ID.